The player's grid snapping during jumps and the neighbour-tile raycasts that find the surface height both assume every platform is exactly 4 units across. When levels use a different platform size, the player drifts off the tile grid after jumps and the hover-height lookup probes the wrong spots, so it misses neighbouring tiles. Snapping and neighbour lookups should follow the configured platform size rather than a fixed 4, so that levels with other tile dimensions behave correctly.

Right now the jump code takes transform.position.z % 4 and transform.position.x % 4 to measure how far the player is off the grid. Depending on the branch, it either subtracts that remainder from movementVector or adds 4 minus the remainder, pushing the player onto a multiple of 4. Further down, the hover logic offsets its origins by Vector3.forward * 4 and Vector3.right * 4, then casts upward from 2 units below to find the forward or right neighbour's PlatformDescriptor. Every one of these places hardcodes 4, which only matches one tile size.

The fix is to replace each literal 4 that means "one tile" with the class's platformSize value, so the remainder, the correction amount and the neighbour offsets all follow the same spacing. I leave the Vector3.down * 2 offset and the ray length of 10 alone. Those are vertical distances, not tile spacing, so this change isn't the place to rework them. A single named value is better than a new literal, because the z and x correction branches and the three ray origins have to agree. If one of them kept 4, snapping and lookup would disagree on where the next tile is. I still need to check that platformSize is declared, is a float or compatible with float modulo, and is set to the real tile spacing before these paths run. A zero value would make the modulo meaningless.

A test should set a platform size other than 4. After a jump in each direction, it should check that the player's x and z end on multiples of that size. It should also check that the forward and right upward casts return the neighbouring PlatformDescriptor. With size 4, everything should behave exactly as it does today.